The exe-path validation method in ExePath copies its `path` argument into a local `p` and then checks `p`. The alias adds nothing and makes the already dense boolean chain harder to read. I want the checks to use the parameter directly, with exactly the same behaviour.

Right now the method returns false early when `path` is null or its length falls outside the accepted range (at most 7, or over 1024). It then assigns `string p = path;` and runs every later path check against `p`. Those checks are: a fully qualified path, an ASCII drive letter followed by ":\", no "..", no invalid path characters, and a file name equal to `exeName`. The `exeName` checks are that it is non-null, longer than 4 characters, and passes AppLimiter.IsValidExe. Because `p` is only a copy of a string reference, it gives no snapshot or narrowing benefit. After the null check the compiler already treats `path` as non-null, so the alias can go.

I will replace each `p` with `path` and keep every operator and comparison as it is. The `&&` chain keeps its order, so the `exeName` checks still run first and the short-circuit behaviour does not change. This fits the other small inlining cleanups I'm making elsewhere. Existing tests should still cover the edge cases: an 8-character path, a 1025-character path, "..", forward slashes, and a case-insensitive file-name match.